In the profile photo loading code, the in-memory stream built from the image file is named as though it held a file path. That misleads anyone reading or changing it. The name should say what the object is, with behaviour left exactly as it is.

Right now the code reads the whole profile image file into a byte array and wraps it in a MemoryStream called msImgPath. On the main thread it then hands a lambda returning that stream to ImageSource.FromStream. The "Path" part of the name suggests a string like pathImgProfile, which sits right next to it. That makes the two easy to confuse. I want a name that describes the object, so I'm going with imageStream.

This is a pure rename inside one local scope. The declaration and the single use in the lambda are the only references, so nothing else in the file needs to change. Behaviour stays the same. The stream is still built from the same bytes and still captured by the same lambda. How that lambda hands back the stream is outside this rename. No new test is needed beyond confirming it builds and the photo still appears.